The pagination code on the child programs page in the site server admin is hard to follow. The value read from the XML reply is the current page number, but the code calls it `pagesize`, as if it were the number of rows per page. The previous and next page numbers are held in variables named `a` and `b`. This makes the paging links easy to misread and easy to break during maintenance. The names should say what the values are, and they should match the sibling admin pages being cleaned up the same way. Nothing that users see should change.

In this page's code-behind, the loop over `mXnl` reads the `pageszie` element into a local called `pagesize`. `Bind` then uses that value as the current page. It writes it to `Nowpage.Text`, builds the previous and next page numbers as `pagesize - 1` and `pagesize + 1`, and compares it with `pagecount` to decide whether `Downpage` is enabled. So the name says "rows per page" while the value is "page we are on". `SiteHelper.PageSize` holds the real page size and goes into `pagess.Text` nearby, which makes the mix-up worse. The two derived numbers are called `a` and `b`, which tells a reader nothing.

This is a rename with no change in behaviour. `pagesize` becomes `currentpage`, both as the local and as the `Bind` parameter. `a` becomes `Previouspage` and `b` becomes `nextPageNum`. I'm picking those exact names because the type-content page uses them, so the admin pages read alike. I'll apply the same renames there, on the site-get page and on the file-manage page (where the loose `i` also becomes `currentpage`) so the set stays consistent. In the small handler near the end of this file I'm also renaming the upper-case local `SIDS` to `sid`. It is only a local name, and the call it feeds does not change.

I'm not touching the `"pageszie"` string in the switch. It has to match the element name in the XML reply, and renaming it would break parsing. It stays even though the spelling is unclear. The control names also stay as they are: `Nextpage` carries the "上一页" (previous page) link and `Downpage` carries the "下一页" (next page) link. Those IDs are probably referenced from the markup, and renaming them would reach beyond this file, so that is a separate cleanup. The clamping logic stays as it is. In this file the previous page is clamped to 1, while the file-manage page clamps it to 0. I'm not reconciling those here, because this pass changes no behaviour.

The compiler will find every use of the renamed locals and parameters. The main risk is a missed occurrence inside a string concatenation, for example the `Currentpage=` hrefs. I'll check that every link builder now uses `Previouspage`, `nextPageNum`, `pagecount` and `currentpage` correctly. `Bind` is private to each page, so no callers outside the file should need changes. Other partial parts of these page classes are probably unaffected, but they still need a look.

To test this, take a fixed XML reply and confirm the rendered output matches what it was before the rename. On the first page the previous link should point to page 1 and be disabled. On the last page the next link should point to `pagecount` and be disabled. In the middle both links should be enabled, with the adjacent page numbers. `Nowpage` should show the current page and `PageSize` the total page count.